Once a piranha bites the player, it stops chasing. If the player swims away after the bite in the same direction as before, the fish just drifts or hangs in place. It should resume the chase after each bite. While at it, the last frame of the piranha's attack animations, both up and down, is never shown and should play.

In piranhaBehavior, the chase only sets a direction when the target changes side. The goingLeft, goingRight, goingUp and goingDown flags stop the blend from restarting every frame. The attack branch zeroes vel, saves oldVel and resets goTime, but it leaves those flags set. So after a bite, if the player is still on the same side, no direction branch fires again and the fish gets no new velocity. The simplest fix is to clear all four flags when the attack starts. The next non-attacking, in-water frame then picks a direction fresh. The other option, re-checking the target's direction every frame, would undo the anti-restart purpose of the flags. I'll update the comment to say a direction is also set after a bite.

Separately, piranhaAnimator compares i against attackUp.Length-1 and attack.Length-1, so the final texture of each array is skipped. Those bounds should be the array lengths.

The test puts a piranha in an underwater trigger with an aggro trigger and a bite trigger. It holds the deer 3 units ahead until a bite lands, then moves the deer 20 further right. After letting the fish settle, it asserts the fish gains more than 3 in x over the next second.